The frame send/receive class in StructLibrary is hard to read because its internal names are misleading. The send buffer is called a stack but is used first-in-first-out. The reply timeout field has an unrelated name. The background send loop is called "Destory". The exit flag's name hides that it means "keep running". The receive parser has an inconsistent name, and the parsed incoming frame is called a send frame. I want these internals renamed to say what they do, plus small tidy-ups, with no change to behaviour or to the public members callers use.

The class keeps a `List<CFrame>` named `stk`. `Peek` removes element 0 under a lock, and the push path drops any frame with the same `Key` and appends the new one. That is a FIFO queue, not a stack. The name misleads anyone who reads `Persent`, which computes progress as `(stkSum - FramesCount) * 100 / stkSum`. I'll rename the list to `queue` and its snapshot counter to `queueTotal`. I'll also update the summary comment on `Persent`, because it refers to the counter by name.

The constructor sets `EExitFlag = true`, and the loop runs `while (EExitFlag)`. So the flag means "still running", not "exit requested". The finalizer clears it to stop the thread. Calling it `running` makes the loop condition and the finalizer read correctly without any logic change. The worker is queued through `SendDestory(object)`, which calls `Destory()`. The method is really the send loop: it sleeps 10 ms, checks for an ACK timeout against `respTime`, then takes the next frame and raises `SendFrame`. I'll rename these to `SendLoop` and `RunSendLoop`. I considered folding the wrapper away and passing a lambda to `ThreadPool.QueueUserWorkItem`, but keeping a named wrapper with the `WaitCallback` signature is the smallest change. The job is renaming, not restructuring.

`TimeWheel` is just the millisecond timeout behind the public `TimeOut` property, and it feeds `respTime = DateTime.Now.AddMilliseconds(...)`. I'll rename it `timeOut`. The public `TimeOut` property and its getter/setter behaviour stay as they are. `Deal_frame_parse` becomes `ParseFrame` to match the rest of the C# naming. It is private, and the only call in this class is the `while (...) Thread.Sleep(10)` loop in the receive path. Inside it, the freshly built incoming frame is held in a local called `sendFrame` and handed to `ReveFrame`. Renaming that local to `received` removes a real source of confusion about direction.

Two cosmetic cleanups come along. The log call appends `+ ""` to the string, which does nothing, so I'll drop it. The checksum loop bound `((int)len + 2)` gets a redundant cast removed. I need to check that `len` is already an int, or at least promotes cleanly, so that `i < len + 2` compares the same way. If `len` is an integer type narrower than int, the addition promotes to int anyway, so the bound is unchanged. I'll confirm `len`'s declared type before removing the cast, because a `uint` or `long` would change the comparison type.

Everything renamed is private or a local: `stk`, `stkSum`, `EExitFlag`, `TimeWheel`, `Deal_frame_parse`, `Destory`, `SendDestory`. So no other file should need edits. I should still search the solution for any reflection or string-based references to these names. Public members keep their names and semantics: `Persent`, `TimeOut`, `FramesCount`, `WaittingACK`, `RaiseSend`, `PushPuase`, and the `SendFrame` and `ReveFrame` events. I'm deliberately leaving those misspellings alone so callers don't break.

Since this is behaviour-preserving, tests should pin down the existing contract rather than anything new. Pushing two frames with the same `Key` leaves one queued. `Persent` returns 100 when nothing was snapshotted, and scales correctly after setting it and draining frames. `Peek` order is first in, first out. A well-formed byte buffer with a valid sum over `len + 2` bytes from offset 4 raises `ReveFrame` with the right `Fun` and data. A frame whose `Fun` matches the current one clears the wait, and with a short `TimeOut` and no reply the timeout path fires.